In the Editor form, the button that confirms the clicked answer on the map is still called btnTest, with a click handler named btnTest_Click and a local Color named testFarbe. These are leftovers from experimenting. The button's caption already reads "Antwort bestätigen", so the name no longer matches what the control does, and anyone reading the code or writing UI tests has to know that "btnTest" means "confirm answer". The control and its handler should be named after their purpose. Behaviour, layout and the saved answer format must stay exactly the same.

Today the Editor's designer code creates a Button called btnTest. It is lime-coloured, 76 by 45, placed at 506,79 on pnlKarte, hidden at first, captioned "Antwort bestätigen", and wired to btnTest_Click. That handler reads the pixel colour at x,y into testFarbe and builds the answer string x$y&R$G$B. It then calls antwortSpeichern, shows an MBox, hides btnTest and shows btnNeueFrage. The map click code and the reset code further down also toggle btnTest.Visible. Nothing is broken. The name is simply misleading: the caption, and the comment explaining the answer format, already describe a confirm-answer button. I want the name to match, and btnAntwortBestätigen fits next to the existing btnFrageBestätigen.

I'm renaming rather than adding a new button and deleting the old one. A rename keeps every designer property and the tab order the same. I'll change the field declaration, the Controls.Add call, the designer comment, the Name string, and the Click wiring in the designer file together. The Name string is important because the tests find controls by name through reflection. While I'm in the handler I'll also tidy testFarbe. It is currently default-constructed and then overwritten on a separate line, which is pointless, so it becomes a single declaration, antwortFarbe, initialised straight from bmp.GetPixel(x, y). The extra parentheses around the R, G and B components go too. The concatenation result is unchanged, because the components are still appended as numbers between the "$" separators.

Every other reference has to follow the rename, or the project will not compile. That means the three Visible assignments in the code-behind: in the handler, in the map-click branch that shows the marker, and in the reset path after the file deletes. The tests refer to the button by string, so those need updating too. The layout check loops over button names on pnlKarte, and the answer flow test clicks "btnTest". I should also search the rest of the project for any other string or event reference to btnTest before finishing. A stale string would only fail at runtime.

The existing tests already cover what matters here. The renamed button must still intersect pnlKarte's client rectangle. Clicking the map at 117,372 and then confirming must still write exactly "117$372&240$200$220" to Antworten/Mittel/17.txt and produce the same MBox messages. If those pass under the new name, the rename has not changed behaviour or the answer format.